The operational details window starts out invisible, but it still takes input. Clicking its GiveUpButton before the window has ever been shown gives up the tile the player just built. A hidden window should ignore clicks until it is opened for the first time.

Right now the scene builder creates the OperationalDetailsWindow object with Make, adds the window component, and then adds a CanvasGroup with alpha set to 0. That only makes it transparent. A CanvasGroup still lets raycasts through and stays interactable by default, so its buttons, including GiveUpButton, probably react to a click while nothing is visible. The other hidden panels in this builder seem to be made with the Group helper. Group probably sets up a CanvasGroup so that a panel at alpha 0 also stops blocking raycasts and being interactable. I still need to confirm that in Group before relying on it.

Rather than set the raycast and interaction flags by hand here, I'll build the window through Group(name, canvas.transform, 0f) and add the OperationalDetailsWindow component to the resulting GameObject. That keeps it consistent with the other panels. As a side effect, the CanvasGroup now exists before the window component is added, which probably helps if the component looks it up on Awake. I also need to check that showing the window turns interaction back on.

The test should build a tile and click GiveUpButton before touching the tile. It should then check that the tile is still a HealthFacility and that no errors were logged. After that, the normal flow should still work: touching the tile shows the "Posto de Saúde" title.